On a fresh install, a site added through the URL data service on the very first start cannot be disabled: calling EnableDisable afterwards does not leave the site reported as disabled. Requests that arrive as soon as the service endpoints are up should be handled fully.

Right now the service's start routine starts CConfig, CStatus and CUrlDS from the assembly's folder and collects their hosts. Only after that loop does it create SitesWork and call Start, then PreInit. So there is a window where the endpoints already take calls but sitesWork is still unassigned or not started. The CUrlDS handlers probably reach the monitoring state through this service. A call in that window, which is likely on a first start with no Data folder yet, then loses or mishandles the change. I would rather create and start SitesWork before any host opens than add null checks or queueing inside each handler. That spreads guards around, and another handler could easily miss one.

PreInit stays where it is, after the hosts. I still need to check that SitesWork.Start does not itself depend on the hosts being up. The test should pin down this fresh-install path. It deletes Data and Logs, starts the service, adds one site through the URLDS client, disables it by ID, and asserts that GetMonitorID reports it as not enabled. It runs in its own non-parallel collection because it reuses the ports and folder of the other service tests.